The metric dialog no longer builds against the updated metric schema. Its display-mode dropdown offers modes the schema no longer defines. Its inherited-value preview builds a metric with a constructor argument name that no longer exists. Editors should see the schema's current display modes, plus the empty "not set" choice, and still see which values the draft's parent chain supplies.

Today `DisplayModeOptions` lists null followed by Visible, Hidden, Collapsed, Expanded, Advanced and Internal. The schema now defines Visible, Hidden, Technical, CalculatedVisible, CalculatedHidden and Developer instead. I am replacing the list wholesale rather than mapping old names onto new ones, because Collapsed, Expanded, Advanced and Internal simply stop existing. Null stays first so a draft can leave the mode unset and inherit it.

The inherited-value helper builds a throwaway `Metric("__draft__", …)` carrying only `Draft.Parent`. The constructor's parameter is now spelled `Parent`, probably because the type became a record with positional properties. So the named argument changes, and `GetEffective` keeps resolving only what the parent chain supplies. The rest of the project needs the same sweep: `DataTypes.Number` is now `Decimal`, and `Validate` takes `allowValueVariable`. I also need to check how stored metrics that carry an old display mode load into `MetricDraft.From`. A test should pin the dropdown to null plus the six new modes in order. A second test should confirm that a draft with a parent reports the parent's effective value and with no parent returns null.